Several methods declare local variables named Form1, the same as the Form1 class, plus a companion called Form1_2. A reader cannot tell whether a line means the type or the local. I want these locals renamed to distinct names, with the flag and exclusion-list behaviour left exactly as it is.

In horyu_sub, the method creates two new Form1 instances and stores them in locals named Form1 and Form1_2. It sets their stop_flag and end_flag to "start", checks Form1.stop_flag against "stop" inside the loop, and sets end_flag to "end" at the end. C# accepts a local named like its type, so Form1.stop_flag compiles. The problem is that the same token means the type in the declaration and the instance on the next line. The exclusion-folder check in another file reads ng_dir and writes stop_flag the same way, so I rename the locals there too. I use form1_sub and form1_sub2 in both places so the pattern looks the same everywhere.

This is a pure rename, so behaviour must not change. One point needs a look first. If stop_flag, end_flag or ng_dir are static, they resolve today only because the local shares the type's name. Accessing them through form1_sub would then fail to compile, so I must confirm they are instance members. Each rename must also reach every use of the old name, including the break check and the final end_flag assignment. A build plus a run that stops early and one that hits an exclusion folder should show the same messages as before. Whether these freshly created instances share state with the visible form is a separate question from this rename.